Tests that check behaviour against a stalled proxy each repeat the same steps by hand: start the stalled listener, time the call, assert it returns quickly, stop the listener, step a frame. Wanted: one shared helper in the test base so each test supplies only the calls under test.

Today Stalled() in GameTest starts a TcpListener on a free loopback port and points the proxy at it. It hands the listener back to the caller. Both SignInTests.J2 and the ChallengeTests case then build a Stopwatch and make their calls. They assert the elapsed time is under 5 seconds, stop the listener and call EngineHost.Step(). That sequence is identical in both places. Each test also has to import System.Diagnostics and System.Net.Sockets for it. Any new stalled-network test would copy it again, and might forget to stop the listener.

I'll change Stalled to take an Action and keep the whole lifecycle inside it: start, point the proxy, time the call, assert it is under 5 seconds, stop, step one frame. Callers pass a lambda with their scene or connection calls. I'll drop the now-unused usings from both test files. The assertions after the helper stay as they are. One edge case: if the timing assert fails, listener.Stop() is skipped. That is no worse than the inline code was.